In AddFlurrySelected, the local that builds the suffix for the "Contest_Event_Selected" analytics event is named isAvailable. That name reads like a boolean, but the variable holds one of three state strings: "available", "time_locked" or "disabled". Readers can mistake what gets logged. The variable should have a name that says it is a lock-state string. Behaviour and the logged values must stay exactly as they are, so existing analytics reports keep working.

AddFlurrySelected picks a ContestStageInfo based on the ContestStageType. It then sets a string local to "available", "time_locked" or "disabled". OOTD is always "available". Normal depends on the ContestStageNormal timer's IsTargetReached. VIP checks ContestStageVIP first, then ContestStageVIPResult. If info is not null, the string is appended to info.titleName and logged through TallenorFlurry.LogEvent. The variable is called isAvailable, which suggests a bool, yet it holds a three-way status. That is the whole problem: a misleading name, not a logic bug. I'm renaming it to lockStatus, because that describes what the value encodes: whether the stage is open, locked by time, or disabled.

I'm not changing the string literals, the branch order or the event name and parameter key. Any of those would change what arrives in the analytics backend. An enum would be cleaner, but it would still need converting back to the same strings, and that is more churn than this needs. The variable is local, so no other code refers to it and nothing else needs updating. One existing behaviour stays as it is: an unhandled type leaves info null, so nothing is logged. The empty default would only show up if a VIP branch path failed to assign, and every path does assign. A test, if written, should check that each stage type and timer state still produces the same logged string.